In the plant feed UI's SetTargets, the list of matching entities fetched from the player's entity registry is held in a variable called `answer`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should have a descriptive name, and behaviour must not change.

SetTargets asks Player.Current.Entities.GetEntities for every entity with the same category and the tag mask of the first recipe item in the entity's ComponentJobQueueData settings. It sizes targets from that count, removes the entity itself, puts it in slot zero, and copies the rest in after it. The local that holds this list is called `answer`, which reads like the result of a question rather than a collection of entities. Renaming it to `entities` makes the method say what it does.

This is a local rename only. The GetEntities call, the order of sizing, removal and copying, and the loop bounds all stay as they are, so behaviour is identical. The variable is local to the method, so nothing outside it needs updating. I am not rewriting the loop or adding other cleanup, so the change stays trivially reviewable. No new test is needed; any existing coverage of target ordering should pass unchanged.